Adding or removing a user's role corrupts other roles whose marks end with the same text. For example, removing role "B" from a user who also holds "AB" damages "AB". Role membership in tb_UserRightsTable must change only the exact role mark given, so that permissions are reliable.

Urt_BelongRoles holds role marks as a list where each mark is followed by a comma, such as "AB,B,". The current UPDATE runs Replace on that column with roleMark + ",". That is a plain substring match, so removing "B," also cuts the tail off "AB," and leaves "A". The add path has the same fault, because it first strips any existing copy and then appends the mark with its comma. To fix this I anchor the match on both sides. I put a comma in front of the column, replace "," + mark + "," with a single comma, and then use STUFF to drop the leading comma again. This keeps the existing storage format and needs no parsing in C#, and both branches of isAdd use the same expression. The parameterized update in the other DAL method has the same bug. It gets the same treatment, with ',' + @RoleMark as the search text.

Edge cases: an empty column becomes "," and then "" again. The first mark in the list now matches because of the prepended comma. Replace does not match overlapping text, so runs of duplicate marks that already exist in the data may not be fully cleared. That needs a look, although the add path never creates duplicates itself. Tests should check that removing "B" from "AB,B," leaves "AB,", that removing the first mark works, and that adding a mark that is already present moves it to the end without a second copy.